The energy-selection step in the Skill_0281 ability hard-codes the number of energy cards the player must pick as a literal 1. Like the related skills, that count should come from the skill's own defined energy amount. Then the selection always matches what the skill actually costs.

In Skill_0281, when the state moves to ENERGY_SELECT, the code sets up m_SelectCardListFlow with the NUM_NEED type and NeedNum = 1. It then opens the list on CardInfo.POSITION.ENERGY. The skill probably already has an ENERGY_NUM constant describing its energy cost. Because of the bare literal, the UI requirement and that constant can drift apart if the value ever changes. The sibling skills have the same pattern: Skill_0282 for its energy step, and the deck pick limits in 0282, 0307, 0469, 0240, 0283 and 0286, which should use SELECT_NUM.

I'll assign NeedNum from ENERGY_NUM rather than keep the literal. I'm not adding a new constant here. I still need to confirm ENERGY_NUM exists in this class and equals 1, so the behaviour stays the same. Any other place in the skill that counts or removes the chosen energy should use the same constant. A test should check that the flow requires exactly ENERGY_NUM energy cards before confirming.